During Excel import, both import loops work out the target grid row a second time after each row is added or overwritten. They look the taxpayer's NSRID up in the grid index table again, or fall back to the last row. That repeats the add-or-overwrite decision in a second place, and the two can drift apart. If they do, auto-calculation and the T05015 handling run against the wrong row. The row index used after import should come straight from the step that added or overwrote the record, so both loops always work on the row that was actually touched.

Both import loops call ImportOrUpdateRow and then compute rowIndex themselves. If htGrid has no entry for drExcel["NSRID"], they take the last row of m_grid.GridDataSet.Tables[0]. Otherwise they int.Parse the stored value. That index then feeds the T05015 branch in the first loop, and InitTZExpressEngine and TableAutoCalculate in the second. ImportOrUpdateRow already makes the same choice internally. When the taxpayer is not in the grid, it calls m_grid.NewRecord, using the summary row from dtMain. Otherwise it overwrites the columns of the existing grid row at location. So the caller is rebuilding a decision the method has already made. It does this with its own key lookup and a string round trip through Parse, and nothing keeps the two in step if either one changes.

The cleanest fix is for ImportOrUpdateRow to return the index it acted on. The add branch returns the new last index, Rows.Count - 1 after NewRecord. The overwrite branch returns location, which is the row it just wrote to. I could instead move the htGrid lookup into a small shared helper for both callers. That still leaves two places deciding "new or existing", so I prefer having the method that does the work report where it did it. I'll document the return value in the method's XML comment.

One edge case needs care. In the add branch, NewRecord appears to be called only inside an inner condition on the summary data. If that condition fails, Rows.Count - 1 refers to whatever row was last before, or is -1 on an empty grid. The old caller-side fallback behaved the same way, so the result does not change. Still, the inner condition is worth a look to confirm when it can be skipped. In the overwrite branch, I should check that location really is the grid index from htGrid at that point, and not the dtMain location used in the add branch.

Both loops need the same one-line change, and nothing else in the file should depend on the old lookup. Tests should cover three cases. A taxpayer already in the grid gets its existing row index and that row is recalculated. A new taxpayer gets the index of the appended row. A mixed import file recalculates each row correctly in both the T05015 path and the general path.